The HR endpoint tests check payroll totals and deposit tracking, but nothing checks who is allowed to do what. Two rules matter. First, someone who is only allowed to create a payroll adjustment must not be able to change an existing penalty through the create-or-update endpoint. Second, a driver must be able to read his own deposit history, but not another employee's deposit history or balance, while an administrator can still read the driver's balance. These rules protect payroll and deposit data, so tests should lock them in against regressions.

The HR endpoint tests sign users in against a shared ProgramHost and check business results. Examples are the payroll period, the penalty totals, and the deposit limit reported by DepositTracking/Search. Every request is made as a fully privileged user from LogInAsync. That means the authorization rules on these endpoints are never tested. A change to a permission attribute or an ownership check would go unnoticed.

Two places look fragile to me. PayrollAdjustment/CreateOrUpdate handles both creating and editing. If the body carries an Id, it acts on an existing row. A user who holds only the PayrollAdjustment.Create role could use it to rewrite a penalty already on the books. The Deposit History and Balance endpoints take a user id in the route. Without an ownership check, any signed-in employee could read anyone's figures just by changing the number.

I want end-to-end tests rather than unit tests of an authorization handler. What matters is what really comes back over HTTP once routing, policies and the permission service are all involved. For the clerk case, the privileged client first creates a 300 000 penalty for period 10/2026 and finds it through ByPeriod. I use a different month from the 11/2026 payroll test so the two don't collide. Next I create a clerk through UserManager. I look up the "PayrollAdjustment.Create" role through RoleManager, put it into a new permission group with IPermissionService, and assign that group to the clerk. Then I sign in with SignInAsync. The clerk posts to CreateOrUpdate with the existing Id and an amount of 1 000, and I expect 403 Forbidden. Checking the status code alone is not enough, so I reread the row and assert the amount is still 300 000. That catches the case where the write goes through and only the response is wrong.

For deposits, I create a driver and give him the existing "Driver Permission" group, found by name through GetAllPermissionsAsync. I assume that group is seeded in the test host, but that still needs a look. The driver should read his own History successfully, since ReadAsync should fail on a non-success response. He should get 403 for both History and Balance of the founder's id. To keep the rule from being over-tightened, the founder's client must still read the driver's Balance. Otherwise a fix that simply locks everyone out would also pass.

A few details matter here. The fixture is shared across the class, so usernames, emails and phone numbers must be unique: clerk.penalty with 0900000098, and driver.own with 0900000097. Passwords have to meet the identity policy. The scoped service provider should be disposed before the HTTP calls, so I put the setup in a using block. Asserting on HttpStatusCode needs System.Net imported.

No production code changes go with this. The tests record the current rules: create-only permission does not allow editing, and deposit data is visible to its owner and to privileged users but not to other employees. If either assertion turns out not to hold, the endpoint is what needs fixing, not the test.